Requesting a social friend gift fails. The request packet's user index field is never initialized, so it stays null when the packet data is written. The packet should carry the current player's user key, the way other request packets do, so the server knows who is claiming the gift.

Right now the PK_CM_GET_SOCIAL_FRIEND_GIFT constructor only sets ptcl to the CM_GET_SOCIAL_FRIEND_GIFT protocol value. The private cUserIdx field is left null. The old comment on the class says this directly: unlike other packets, this one never creates cUserIdx, and because the field is private nobody outside can fill it. SetData then writes a null index, which probably throws or sends an empty user key.

The simplest fix is to follow what the comment says the other packets do. I'll construct a new CUserIndex in the constructor and call Set_Value with Global.m_MyUserIndex.m_UKey. I'd rather do that than make the field public or have callers set it, since every gift request belongs to the local user. Once the constructor handles it, I'll drop the stale comment. I should still check whether m_MyUserIndex is valid before login. A test should build the packet, call SetData, and confirm the serialized user index equals the logged-in user's key.